The catalogue's image attribute wrapper carries no data, so imported photos lose their camera metadata. It needs to hold the exposure settings, camera and lens, capture time, rating, raw flag, and whether the full metadata was read. Browsing, filtering and sorting the catalogue depend on these.

Right now DBExivImgAttribWrapper is an empty class, so nothing read from a file's EXIF can be kept on it. I'm giving it plain settable properties rather than a constructor or a copy method on the class itself. That keeps it a simple data holder. A converter can then fill it from the engine's ExifDataWrapper, and an update helper can copy one instance onto another field by field. Exposure values are floats. White balance and metering mode are ints. Camera model and lens name are strings.

DateTime is a long in Unix seconds, with 0 meaning unknown. A time helper can then turn 0 into the file's last write time, or the earliest date when there is no file. IsFullFilled marks whether the full metadata was read, not only the short set read on import. The import converter sets it to true, which still needs a look. A test should check that the copy helper carries every property, IsFullFilled included.